Deleting a credit note by its unique number should behave exactly like deleting a loaded credit note: it should run the credit note's own delete logic. Bills, jobs and product orders should behave the same way. A number that matches no stored credit note should return false and delete nothing.

The credit note has a DbDelete(string) that carries its own deletion logic. As far as I can tell, nothing yet routes a delete by number, DbDelete(long, string), into that path. A caller that only has the number probably ends up in the base implementation and skips whatever the credit note does on delete. I'm overriding the long overload so that it always goes through DbDelete(string). The same pattern is going onto DocumentBill, DocumentJob and DocumentProductOrder.

If the number equals this instance's UniqueNr, I delete this instance directly and skip a reload. Otherwise I construct a DocumentCreditNote from the number and delete it only if the loaded UniqueNr matches. That check guards against a missing record, which should return false rather than attempt a delete. This constructor takes only the number, unlike the bill's, which also gets the connection string. I still need to look at which connection it loads from. Tests should cover three cases: delete by the instance's own number, delete by another stored number, and delete by a non-existent number, which must return false with no rows touched.